Clients of the agent can currently write any configuration id through SetOption, including the account's id, plan and cloud storage use. Only the agent's own activation and account updates should set that state. Clients should still be able to read every id and write the others.

Today SetOption in the connectivity layer hands any id straight to Configuration.SetOption, and the ConfigurationItems summary says clients may read and write any id. In that scheme, ids 101 to 108 hold the account's id, plan and cloud storage use, and 109 and 110 hold the newest version the update check found. I want a client write to 101 through 108 to come back with an error and leave the stored value alone. Reads through GetOption stay as they are. Rather than hard-coding the range in the service, I'm putting a static check next to the id definitions in ConfigurationItems so the numbering lives in one place. I'm also updating the class summary to match.

The range is 101 to 108 inclusive, so 109, 110 and the GUI's ids from 201 remain writable. The banner test currently seeds ids 101, 105 and 106 through SetOption. It now needs to assert that SetOption(101, …) returns an error and to write the account state directly into the Configuration table instead.